The mission guide has to keep working now that the building state values are being renamed to a prefixed form. Both places in the guide that branch on a building's state still use the old names. Until they use the new ones, the guide may not compile, or it may go out of step with the rest of the code. The player-facing behaviour must stay exactly the same. A building under construction offers a speed-up at home. An idle building gets marked and focused. A producing government building offers a production speed-up.

MissionUiGuide has two nearly identical blocks that take the active decor's model as a Building and compare buidling.state against Building.STATE.BUILDING, IDLE and PRODUCTING. For BUILDING, it calls createSpeedUpDlg("contruction", false) when Game.instance.atHome(), and otherwise only logs. For IDLE, it calls setBuildingMark and FocusOnMapDecor. For PRODUCTING, it calls createSpeedUpDlg("production", true) at home if the building IsGovermentBuilding. None of this logic is wrong. The need comes from the Building.STATE members being renamed with a STATE_ prefix, probably as part of the same naming clean-up that gives FightUnitType the HORSE and GREEN names that MapTile now uses.

FightUnitType keeps its old names and adds aliases. I could lean on the same approach for Building.STATE, but I don't want the guide to depend on old names being kept around. Whether they survive as aliases still needs a look. Referring to STATE_BUILDING, STATE_IDLE and STATE_PRODUCTING directly keeps this file in step with the new naming either way. I'm leaving the misspelt local buidling and the "contruction" key alone. Renaming the variable is noise, and the key may match something elsewhere.

The edge cases are unchanged. Any state other than these three still falls through both blocks and does nothing. The comparisons keep the constant on the left. Every other use of Building.STATE across the project probably needs the same rename, and I still need to search for it. A test should cover both entry points: set a building to each of the three states and check that the right dialog, mark or focus call happens, both at home and away.